Loading TPG error code rows, along with other lookup tables such as vendors, payment types and ticket priorities, fails whenever an ID, integer or add/update date column is NULL in the database. Such rows should load with default values instead of failing.

In the row-to-model mapping for TpgErrorCodes, TpgErrorCodesID goes straight through Convert.ToInt32, and AddDate and UpdateDate go through Convert.ToDateTime, each on the raw row value. When a column is NULL the row holds DBNull.Value. Both conversions throw on it, so control drops into the catch and the rest of the record is not mapped. The string fields already cope, because Convert.ToString turns DBNull into an empty string, so I leave those alone.

I would rather not repeat a DBNull check at every call site. Instead I pass the numeric and date values through one shared DbValue helper that probably maps DBNull to null. Convert then gives 0 or DateTime.MinValue, and this matches how the code already defaults empty strings. I still need to check where the helper lives so that every table mapper can reach it. The same change applies to the sibling mappers, such as PreparerType, VendorCodes, Vendors and PaymentType. A test should feed a row with NULL ID and date columns and check that it maps to 0 and MinValue without throwing. It should also check that non-null values still convert the same as before.